In the console core, typing U at an object-selection prompt (for example during ERASE) should take back the most recent pick, as the CAD convention expects. The DWGNAME system variable should report the current drawing's file name. Either one may be missing or wrong today, so scripted edits and lisp lookups can misbehave.

Today a script like "ERASE L ALL U" probably hands the U to the selection parser as an unknown keyword, or treats it as a fresh selection, so the ALL pick stays and both lines get erased. I want U at a select prompt to drop only the last pick-set added. Here that is ALL, which leaves just L, the second line, to be erased. The selection code probably needs a stack of the sets added so far rather than one merged set. U with nothing picked should do nothing rather than fail. DWGNAME should give the bare file name of the open drawing, not its full path.

The test in CoreConsoleTests runs /new a.dwg, draws two LINEs, then runs "ERASE L ALL U ", prints DWGNAME through princ, and saves. It checks that only "LINE 0,0" is left in the saved file, which shows U undid ALL and not L. It also checks that the output has "a.dwg" in quotes.